Hiding a device in the RCP devices grid also blanks the names of other devices, so the panel shows rows with invisible labels. Only the hidden device's name should become invisible. Its siblings, before and after it, should keep their normal text colour.

When the grid's HideDevice is called with a device, the following device and true, it returns true and makes the hidden device's name cell unreadable by setting its ForeColor to its BackColor. The name cell sits at column Level + 1 of the device's row. The fault is probably in how HideDevice picks the cells to recolour. It likely walks a row range or reuses a shared cell view or visual model, so the colour change spills into the rows of neighbouring devices. The fix is to confine the recolouring to the hidden device's own name cell, and not to restore colours afterwards on the other rows. I still need to check whether cells share a view object.

The test uses the first three devices. It records item 0's ForeColor and hides item 1, passing item 2 as the next device. It asserts that item 1's name has ForeColor equal to BackColor, while items 0 and 2 keep the recorded colour. A small helper finds the name cell through panel.Row and the item's Level.